In the customize select screen, every time the item list is rebuilt, the carousel's highlight and selection handlers get subscribed again without ever being removed. After a few rebuilds, one highlight or selection change fires the handlers several times. Each rebuild should leave exactly one subscription.

Right now AddItems subscribes OnHighlightChanged and OnSelectionChanged to carouselScroll's events on every call. RemoveItems destroys the item UIs, clears allCustomizeItemsUI and calls carouselScroll.Reset(), but it never unsubscribes. The comment in AddItems even admits that repeated rebuilds stack the handlers. I'm not sure Reset clears event subscribers; that still needs a look. If it did, the duplication would probably not happen, so I assume it doesn't. The simplest fix is to unsubscribe both handlers in RemoveItems, before Reset, so they pair with the subscription in AddItems. Unsubscribing in C# is harmless when no handler is attached, so calling RemoveItems before the first AddItems is fine.

Another option is to subscribe once in Awake or Start. But AddItems and RemoveItems already act as the build and teardown pair, so I keep the subscription there. I'll update the comment too. The callers still need checking, to confirm each rebuild goes through RemoveItems before AddItems. A test should rebuild the list several times, raise a highlight change, and confirm the handler runs once.